Bulk row fetching through the native reader reserves only 4 bytes for the rows-fetched counter that it registers as SQL_ATTR_ROWS_FETCHED_PTR. A 64-bit ODBC driver writes an 8-byte SQLULEN there, so it writes past the end of that allocation. The reader should give the driver a buffer of the correct width and read the batch row count back reliably, including the short final batch.

Right now the buffer setup allocates `_numRowsPtr` with 4 bytes and registers it with SQLSetStmtAttrW as SQL_ATTR_ROWS_FETCHED_PTR. After each fetch, the reader takes `_numFetchedRows` from it with Marshal.ReadInt32. On a 64-bit ODBC build the driver treats that pointer as SQLULEN*, which is 8 bytes wide, so it writes 4 bytes beyond the block. The low-order half happens to give the right count on little-endian machines, which probably hides the problem. Still, the write past the end can corrupt whatever sits next to that allocation in unmanaged memory.

The fix is to allocate 8 bytes, read the value with ReadInt64, and cast it to int for `_numFetchedRows`. The cast is safe because the count can never exceed `_fetchSize`. I also correct the two comments that describe the counter as 4 bytes. The row status array stays at 2 bytes per row, because SQLUSMALLINT really is 2 bytes. Whatever code frees `_numRowsPtr` still needs a look, but it should not care about the size. A test should fetch a result set whose row count is not a multiple of the fetch size and check that the last partial batch reports the correct count and that reading then finishes cleanly.